The bubble chart value-selected listener binding still registers its JNI signature against the old `lecho/lib/hellocharts` Java package. The Java library now lives under `cyrivik/lib/hellocharts`, so the callback cannot bind. It needs to resolve against the current package so bubble selections reach C# handlers.

`IBubbleChartOnValueSelectListener.OnValueSelected` carries a `Register` attribute whose JNI descriptor is `(ILlecho/lib/hellocharts/model/BubbleValue;)V`. The metadata XPath elsewhere already names `cyrivik.lib.hellocharts`, so the descriptor points at a type that is no longer what the binding targets. The Java method lookup would then fail or never match. The fix is to change the package segment in the descriptor to `cyrivik/lib/hellocharts`. The int-then-BubbleValue order and the void return stay the same. I'm leaving the third argument, the connector name `GetOnValueSelected_ILlecho_lib_hellocharts_model_BubbleValue_Handler`, as it is. It is a C# handler identifier on the invoker, not a Java type reference, and renaming it would mean changing the invoker method too.

This fix has to land together with the matching edits for the pie, line, column and viewport listeners, the Dummy listener's `__id` string, and the PieChartView field accessors. Other `lecho` descriptors probably remain elsewhere and need a sweep. A test should select a bubble and check that the C# callback receives the right index and value.